Loading a QGIS project back from XML fails at the style manager. The serializer cannot build the style manager or its nested style, because neither can be created without a feature layer. The nested style element is also written and read under the wrong name. Projects should round-trip: they should serialize and then deserialize intact, with the style readable.

Right now QGisProjectLayersMapLayerMapLayerStyleManager and QGisProjectLayersMapLayerMapLayerStyleManagerMapLayerStyle each have only one constructor, and it takes an IFeatureLayer. XmlSerializer needs a parameterless constructor to create an instance when deserializing, so reading these types fails. The doc comment even admits the class does not declare one. A second problem sits on the MapLayerStyle property. Its XmlElementAttribute says "map-layer-style-manager", which is the parent's element name, so the child style is probably written under the wrong tag. On reading, a "map-layer-style" element would not bind to it.

I'll add an empty public parameterless constructor to both classes, keep the feature-layer constructors as they are, and change the element name to "map-layer-style". After a parameterless construction, _mapLayerStyle is probably null until the serializer assigns it. I still need to check whether the getter or other members assume it is non-null. I'll also reword the doc comment so it says the parameterless constructor is now present. A test should serialize a project built from a feature layer, check that the style element is named "map-layer-style", deserialize it, and confirm the style comes back intact.